The recipe registration keeps a local array of cooking stations that is used only once, in the loop that adds one recipe per station. It is noise while reading. This is part of a tidy-up across the mod, and recipes must register exactly as before.

Right now the code fills `stations` from `CookingStations()` and then loops over it to add one `CustomRecipe` per station. The main `Station` keeps the plain "Recipe_" + itemName name, and every other station gets the "_Cauldron" suffix. The local is read only in that loop, so it adds nothing. I'll call `CookingStations()` directly in the foreach. The same kind of cleanup is going into the other files too: loop-only temporaries inlined, redundant parentheses and `ToString()` calls dropped.

Inlining is the simplest option. The foreach evaluates its source once, so `CookingStations()` still runs once and in the same order, after the check that throws "keine gueltigen Zutaten" when there are no requirements. Nothing else in this method uses `stations`, so I don't need to change anything else. A test should confirm that each station still gets exactly one recipe and that only the non-main stations carry the "_Cauldron" name.